Two problems with styles and selections in the Excel creator library need fixing.

In .xls (HSSF) workbooks, a cell with no style, or a cell whose format is cleared, gets a style record instead of the book's real default cell format, because in that format the first entries are style records.

After a Cell, Pos or SheetNo call fails, styling and border calls still act on the old selection.

Wanted: .xls cells fall back to the true default format, and style calls made after a failed selection report that error and change nothing.

Today StyleAt falls back to Book.GetCellStyleAt(0) when the cell does not exist, and the format clear also assigns index 0. In XSSF that is the default cell format. In HSSF, XF 0 to 14 are style records and the default cell format is XF 15. So with .xls, reading a missing cell's style, cloning it for a change, or resetting a cell's format uses the wrong record. I will add a DefaultStyle property that picks 15 when the Book is an HSSFWorkbook and 0 otherwise. StyleAt and the clear path will both use it, so the choice lives in one place and not at each call site.

The selection problem comes from the guard. TopStyle, Box and the setter near the bottom of the file call Ok(), which only checks that a book is open. The shared code now records a failed Cell, Pos or SheetNo in b.Lost and offers Sel(). Sel() sets ErrorNo from Lost and returns false while nothing is selected. Every guard in this file that acts on the selection switches to Sel(). DefaultFontName and DefaultFontPoint keep Ok(), because they touch the book and not the selection. Style's own entry still needs a look to confirm that it goes through ForEach, which now uses Sel().

Tests should check these cases. In an .xls book, reading or changing the style of an empty cell starts from XF 15. A format clear in .xls also gives XF 15. An .xlsx book still uses 0. After an invalid Pos, a Box or style set leaves the cells unchanged and ErrorNo shows InvalidAddress. A later successful Pos clears Lost again.